The document view page fails for some documents. If a document has no private or public seal stored, opening it throws an error instead of just hiding the seal images. The page also keeps an earlier data reader open while it runs later lookups, which can make those lookups fail or hold database connections. Separately, the instruction ("批办意见") text entered by users is rendered as markup instead of as the literal text typed. The page should open for every document and show comments exactly as entered.

On load, the page reads document fields through the reader `dr` and then calls `dc.GetFlowIDAttachIDFromDocumentStyleList(this.StyleID)` without closing `dr`. If that call shares the connection, or the reader holds its own connection, this probably fails with an open-reader conflict or leaks the connection. `dr` is not used again after that loop, so I close it right after the loop, before the lookup. That is the smallest fix. Rewriting the block with a using statement would touch more code than this needs.

The seal arrays are only assigned when the `drSeal` column is not DBNull. The code then reads `privateSeal.Length` and `publicSeal.Length` directly, so a document with a missing seal probably has a null array and throws. I add null checks to each test. A null seal is handled like the current length-1 placeholder: that image and its label are hidden. The signature table is hidden when each seal is either null or has length 1. I keep the existing thresholds, `> 1` to show and `== 1` as empty, and only extend them. I don't turn DBNull into an empty array, because a zero-length array would meet neither test and would leave `tbSignature` visible.

In the postil table, `tc5.Text` joins `PostilContent` straight into cell text, so angle brackets or ampersands in a comment are read as markup. Wrapping the value in `Server.HtmlEncode` makes the comment show exactly as typed. The date cell with its deliberate `<font>` tag keeps working, because only the user content is encoded. Tests should cover a document with null seals, one with both seals present, and a comment containing `<b>` and `&`, which must appear literally. The casts of `PrivateSeal` and `PublicSeal` in the same loop still need a look for null values too.